The extended WinForms input controls in DeltaGestion (the checkbox, list box, numeric up-down, combo box and date picker variants) are harder to read than they need to be. Their designer attributes go through a namespace alias whose name says nothing about what it points to, the key handlers compare against bare character codes like 13 and 27, and the numeric control builds its display text through a throwaway local. Please tidy these up so the intent is obvious at a glance, without changing how any control behaves or how its properties appear in the designer.

This file defines several extended controls. Each carries properties such as LabelForNotNull, NotNull, LastControlForm, CancelKeys and CustomSymbolAtEnd, decorated with DisplayName and Description attributes. Those two attributes come through a using alias named Nvgt that maps to System.ComponentModel. DefaultValue, by contrast, is written out in full as System.ComponentModel.DefaultValue, so one attribute block mixes two spellings of the same namespace. The name Nvgt gives a reader no clue where DisplayName and Description come from. Its origin is unclear.

I'll rename the alias to ComponentModel so every attribute reads as what it is. Dropping the alias for a plain using System.ComponentModel is the obvious other option, but the file also pulls in System.Windows.Forms and System.Drawing. Bare attribute names next to those imports are more likely to clash and harder to trace back. A descriptive alias keeps the qualification explicit and only touches attribute lines. The fully qualified DefaultValue attributes already compile and mean the same thing, so I'll leave them as they are. The display strings and descriptions stay word for word, because they are what the property grid shows.

The KeyPress handlers test e.KeyChar against (char)13 and (char)27. CheckBoxEx, ListBoxEx and NumericUpDownEx use 13 to turn Enter into a Tab when LastControlForm is set. ComboBoxEx and DateTimePickerEx use 27 for Escape. Keys.Enter is 13 and Keys.Escape is 27, so casting those enum members to char gives the same comparison and states its purpose. I need to be careful with this pattern in general. Another file had a check against (char)Keys.Delete that was really testing for '.', since Delete's value is 46. That case is being rewritten as a plain '.' literal. Here, though, Enter and Escape line up exactly with the control characters involved, so the enum reads truthfully. ListBoxEx and NumericUpDownEx combine their conditions with a non-short-circuit & rather than &&. Both operands are plain bool reads, so the result is the same. That isn't what this cleanup is about, and I'll leave those operators alone.

In NumericUpDownEx.UpdateEditText, the else branch copies this.Value into a local d and then concatenates d.ToString() with _CustomSymbolAtEnd. Reading Value directly inside the expression is equivalent and drops the temporary. Value is read once either way, and ToString() still formats with the current culture, so the visible text shouldn't change.

None of this alters behaviour, and the other edits in this cleanup are of the same kind: clearer local names, removing unused locals and redundant casts, and named enum values instead of magic numbers. The one thing I still need to look at is whether any other file in the project uses the Nvgt alias. A using alias only applies to the file that declares it, so renaming it here can't break other files. Still, I want any matching usage elsewhere renamed the same way so the codebase stays consistent.

A test should pin down the runtime behaviour. On each control with LastControlForm set, an Enter key press should still cause a Tab to be sent. On ComboBoxEx with CancelKeys true, Escape should still mark the event handled, and on DateTimePickerEx, Escape should still mark it handled. For NumericUpDownEx with a custom symbol, the displayed text should still equal the value's string plus that symbol. It's also worth checking by reflection that the DisplayName and Description values on these properties are unchanged.